New photos in the gallery are laid out as if every image had the same fixed width, so a wide photo overlaps its neighbour or leaves the wrong gap. Photos should be packed side by side from the top left of the strip at their own image's width, and only once that image has been read. On a new start, the camera should frame both the view's corners and any saved photo, so a photo saved far from the strip stays on screen. A deleted photo should stay out of the gallery's file list, even after the app loses focus and regains it.

The gallery tests now wait a fixed two frames after adding photos and then assume they are placed. With two 64 by 64 photos they expect x positions of -78 and -74 at z 6. That spacing of 4 units per photo probably comes from a fixed slot, not from the image itself. Layout that ignores image width works only when every photo has the same shape. Once placement depends on the image's width, a photo cannot be placed until its image has been read, and a fixed frame count stops being a reliable wait.

So I want the tests to wait on the placement itself. A shared helper, UntilPlaced, plays two frames and then frames until every GalleryElement reports hasBeenPlaced. It belongs with the other test helpers because the touch tests and the tap-to-edit test depend on placement in the same way. Counting more frames would only guess at how long an image takes to read. For the packing test I switch to 128 by 64 images, because a square image cannot show whether width matters. The expected positions become -76 and -68. The spacing doubles to 8, and the first photo's centre moves right by half the extra width. That is consistent with the strip's left edge staying where it was, which I would want confirmed. The z of 6 and the camera at about (-60, 29.53, -7) stay as they are. With one row of photos inside the view's corners, the framing should not change.

For the camera on a new start, the save-and-restart test currently moves photo A to (-70, 0.5, -3). That point probably lies inside the area the view's corners already cover, so it cannot show whether saved photos count in the framing. I move it to (-10, 0.5, -3) and check two things. The restored position must match. The camera's x must be above -46, which it would not be if only the corners were framed. I keep the check as a bound rather than an exact position because the framing rule may still be adjusted. The later part of the test, which moves A to (-60, 0.5, -5) and quits, stays the same.

The delete test already checks that A's .ifs and .jpg are gone and that B's image remains. It should also check that the loader's file list holds only B.ifs, both right after the deletion and after the app regains focus and plays a frame. A refresh on focus is the likely way a stale entry would come back, so both moments are worth testing.

Other files probably need matching changes. The touch tests should wait on placement in the same way. The test setup may no longer need to strip leftover OnLoadFile handlers between tests, but I should look at how IFSHolder registers them before I drop that step.